The shot-info rendering in the course reports positions elements using hard-coded sizes: 18 for the indicator circle's diameter and 22 for the component height. If the circle or the component is ever resized, the separator and the sub-info label will be placed wrongly. These positions should follow the real circle width and component height, so the layout stays correct when those sizes change.

The layout method places `_shotIndicatorCircle` and then puts the separator at the circle's X plus half of 18 device units, scaled by `_deviceScale`, plus `indicatorDistanceMargin`. `_infoLabel` hangs off that separator. Lower down, `_subInfo` is centred horizontally and placed vertically at the background's Y plus half of 22, also scaled. Both 18 and 22 are magic numbers that copy sizes defined elsewhere. The comment says outright that 18 is the circle's diameter. The 22 is probably the component's own height. If either size changes, this code drifts silently.

My plan is to use `ShotInfoCircle.Width` for the diameter and the component's `Height` for the vertical offset. I keep the same `_deviceScale * 0.5f` arithmetic, so output stays identical as long as those members still hold 18 and 22. That needs checking: Width and Height should be in unscaled device units, not already scaled, or the factor gets applied twice. I will also reword the comment. A good test renders the shot info, records the X of `_infoLabel` and the Y of `_subInfo`, and checks that they shift when the circle width or component height changes.